The target fitting in this class picks the wrong centre and records the wrong axis. The square search window used to score grid points has no lower bound on either projection, so any point "behind" the centre counts toward the score. Grid centres get pulled towards one corner of the point cloud instead of sitting on the target. The best axis saved alongside each score also comes from the wrong vector. Separately, setting the calculated axis refreshes the facing angles with the true facing instead of the calculated one. Fitted targets should end up centred, with consistent axes and angles.

Right now both grid searches, the count-based one and the reflectance-weighted one, test a point with two conditions. Its offset from `search_centre`, projected onto `U_hat` and onto `V_hat`, must each be `<= length`. Nothing bounds the negative side, as the existing comment admits. So the window is really a quarter-plane reaching out to infinity. Every point with both projections negative gets counted. The grid point that scores best is therefore the one sitting near the upper corner of the cloud, not the one at its middle. When a score improves, the code also stores `BestAxis = u_hat`. That is a different identifier from the `U_hat` the test actually used. Its exact relation to `U_hat` needs a look, but the stored axis should be the one the score was measured with.

My fix is to make the window a square centred on the grid point. Each projection is checked with `Math.Abs(...) <= length / 2.0`, so the total side stays `length`. Bounding the projections to `[-length, length]` would be the other obvious option. I'm not taking it because that would double the footprint and lower discrimination between neighbouring grid points. I'll apply the same predicate to both the counting and the reflectance-sum branches so they agree, and assign `U_hat` as the best axis in both. Since the comment describing the old unbounded behaviour would now be wrong, I'll replace it. Points lying exactly on the boundary are still included because the comparison stays inclusive.

In the `_calculated_axis` setter, when `calculatedFacing` is non-null, the code currently passes `trueFacing` to `updateAngles`. That is inconsistent with the null check guarding it. It should pass `calculatedFacing`. A test should build a symmetric synthetic square cloud and assert that the chosen centre is its middle, not a corner. It should also check that `BestAxis` equals `U_hat`, and that updated angles follow the calculated facing.